Creating a new outlet from the kit selection screen writes the outlet and also a second row into co_rest_ol. That second write no longer fits how the outlet-to-company/channel link is kept, and it can break or duplicate data when an outlet is added. Adding an outlet should store only the outlet record, with its company and channel, and succeed cleanly.

In Frm_SelectKit the new-outlet path takes the next code as isnull(max(code),0)+1 from outlet. It then runs one batched statement through ExecuteSQLWithParams. That statement inserts the outlet row (code, name, channel, company, the tax and service-charge settings, billprefix, sac). It also inserts into co_rest_ol with ocode, olname, cocode and rcode, filled from @code, @name, @company and @channel. The outlet row already holds the same channel and company, so the co_rest_ol row only repeats them. Since nothing else in the application is supposed to write that mapping directly any more, the second insert is at best redundant and probably fails or leaves a stale or duplicate row. I will drop that insert and keep the outlet insert and its parameter list as they are. That is simpler than checking whether the mapping row already exists first.

The restaurant forms tests are built the same way: their setup inserts outlet 1 and a co_rest_ol row. I will change the setup to rename the existing outlet 1 to MAIN, which probably means the harness already provides that outlet. I still need to check any other place that reads co_rest_ol and expects this form to have filled it. A test should show that adding an outlet through this form succeeds and creates the outlet row with the chosen company and channel.